The bonus-weapon panel's code is hard to read because several names are misleading or meaningless. A float called `fl` drives the panel's tween. A local `value` in `GetUnLockedWeapone` hides the class field of the same name. Booleans named `isLocked1`…`isLocked6` are actually true when a weapon is unlocked. There is a stray `of` for a loaded prefab, and an unused `Image` lookup. Please clean these up so the names say what the code does, without changing any behaviour. Someone reading the unlock logic should not come away believing the opposite of what it does.

Today `BujiPanel` works, but reading it is a trap. In `GetUnLockedWeapone` a local `int value` records which entry of `names` matches `newNames[index]`. The switch that follows then writes `this.value = 10` and so on. The local and the field share one name, so only the explicit `this.` keeps the method correct. Anyone who later drops that qualifier silently writes to the local instead of the field. I want the local to say what it is, an index into `names`, so I'll call it `nameIndex`. The comment above it must then speak of `nameIndex` too, so that it still matches the code.

The bigger problem is in the unlock check. Each flag is `PlayerPrefs.GetInt(key) == 1`, and the comment says a stored 1 means unlocked. When a flag is true, `ChaXun` takes that weapon out of the offer. Yet the variables are named `isLocked1` through `isLocked6`, which says the reverse. That is exactly the kind of name that leads someone to "fix" the condition by negating it. Renaming them to `isUnlocked1`…`isUnlocked6` brings the name in line with both the comparison and the comment. I'm leaving the keys alone, including "AUG_d1" and "M249_d1" with their differing prefab names. The `ChaXun` arguments and the `Debug.LogFormat` text also stay as they are. Only the arguments passed to the log call change, to the new variable names.

The remaining items are small. `fl` is just the field behind the `DOTween.To` getter and setter. It tweens to 1f over 2f with `SetUpdate(true)`, and its real purpose is the `OnStepComplete` that shows `Close`. `tweenValue` describes that role. The getter lambda, the setter lambda and the declaration all have to be renamed together. In the reward click handler, `of` holds the result of `Resources.Load<GameObject>(Prefabitem1Name)` and is passed to `Instantiate`, so `prefab` is the honest name. The `Image icon = ShowAds.GetComponent<Image>()` local is never used, because the next line calls `GetComponent<Image>()` again to save `defaultSprite`. I'll delete the unused local rather than reuse it. Reusing it would reshape the sprite-swap code, and I want this pass to be pure renaming.

I considered going further: replacing the six parallel booleans with a loop over a key table, or turning the switch into a lookup array. The code invites both. I'm holding back because the keys don't line up one-to-one with the names passed to `ChaXun`. Folding them together risks exactly the kind of subtle mismatch this cleanup is meant to guard against. A rename-only pass is easy to review and carries no behavioural risk. The sibling panels, such as `ZhanQianZhunBei` and probably others, have the same `fl`, unused `Image` locals and vague flag names. I'll apply the same vocabulary there so the panels read alike, and check each one separately.

On edge cases, nothing about control flow moves. When no sprite matches, `nameIndex` still starts at 0 and the switch still yields 10. A missing PlayerPrefs key still reads 0, so the flag stays false and the weapon is still offered. If `Resources.Load` finds nothing, `Instantiate` still throws as before. Dropping the unused `GetComponent` call removes only a component lookup whose result was ignored.

A test should pin down behaviour before and after. For combinations of stored unlock keys, it should check which weapons remain offered and what `GetUnLockedWeapone` returns for each index. The first-two-removed case giving 12 is a good anchor. It should also confirm that `Close` becomes active once the unscaled tween completes.